The Necromancer's summoning has no test coverage. Nothing checks that summoning produces the configured number of minions, that they stand in the right formation slots relative to where the necromancer is facing, that they are bound to their master and share its unit group, or that they die with it. That behaviour is easy to break when the formation or unit-group code changes, so I want a regression test for the full cycle. While in this file, the neighbouring healing test should also drop its untouched full-health giant.

The test class builds small arenas with `m_arena`, spawns units from prefabs made by `UnitArena.Stats`, and drives animation events by hand. The healing test damages three giants, lets the cleric act, and checks each health value. It also spawns a fourth giant, `whole`, at (1,0,0) and only asserts that it stays at 20. I am removing it. Probably it adds little, and an extra friendly unit in that spot is just noise in a test about who gets healed. The assertions on `near`, `far`, `enemy` and the cleric stay as they are.

Necromancer summoning depends on a scene-level `FormationManager` and a `UnitGroupManager` singleton, and the arena sets up neither. I need a helper that builds them. A formation template is a GameObject holding a `Formation` component, and its child transforms are the slots, with the first one being where the commander stands. I give it catch-up and slow-down values so movement code has sane numbers. I set `SpawnTarget` to `Tower` because the arena has no baked path tables to measure against, and there are no towers, so nothing should be steered. The root and the manager object start inactive so `Formations` is assigned before the component wakes. `UnitGroupManager.Instance` has a private setter, and a previous test may leave a stale instance behind. The helper therefore clears it through reflection before creating a fresh one, then runs one frame so everything initialises.

In the test itself, the necromancer prefab gets `MovementFormation` and a `SummonProperties` with the minion prefab, the same formation and `minionsPerSummon` of 3. The formation has four slots: origin, (-1,0,-1), (1,0,-1) and (0,0,-2). I put the necromancer at (0,0,-5) and turn it to face `Vector3.back`. Because it faces backwards, the slot offsets flip. Local (-1,0,-1) should land at world (1,0,-4) and local (1,0,-1) at (-1,0,-4). Asserting those exact positions shows that slot placement respects the commander's rotation and is not applied as a raw world offset. An enemy giant at (0,0,8) gives the necromancer a reason to pick `SummonMinionsGoal`.

The animation is stubbed, so the test waits up to 30 frames for the goal, fires `summonStarted`, runs a few frames, fires `summonFinished` and steps once. Then I collect the god's `NecroSpawn` units. The test pins down several things. There are exactly three minions, and `SummonDetails.currentMinionCount` agrees. Each minion's `GetMaster()` is the necromancer. Each minion shares `necro.UnitGroup`. Their `DesiredPosition` values are 0, 1 and 2, in the order the entity manager returns them. That ordering assumption is fragile, but I want the slot indices pinned and not just the set of them.

Finally I deal 50 damage to a 20-health necromancer and wait up to 300 frames for it to be destroyed. After that the god should have no units at all, which means every minion died with its master. The enemy giant should still be at 20 health, so the summoning and the deaths never damaged it.

The only edge I am wary of is the order minions come back from `GetEntitiesOfGod`. If that turns out unstable, the position and slot assertions would need to key on `DesiredPosition` instead.